In the gate repositioning logic, the boolean that decides whether a gate goes to the right of the previous gate is called `force`. That name says nothing about direction and needs a comment to explain it. Rename it so the direction choice is obvious to anyone reading the code, with no change in behaviour.

Reposition takes the previous gate's x and a minimum distance. It uses a local `force` flag together with `coinToss`. If stepping left by minDist would go past the left real bound plus halfWidth, it clears `coinToss` and sets `force`. The other bound check is `else if` prevX plus minDist passes the right bound minus halfWidth. If the coin toss is still allowed, a random 0 sets `force`, with a trailing "//right" comment. When `force` is true, the gate is placed at prevX + minDist. So `force` really means "move right". The word "force" is misleading, because a forced placement can come from the left bound check but also from a random roll.

I'm renaming it to `moveRight` at its declaration, both assignments and the final if. It is a local variable, so nothing outside this method changes. I'll leave the branch for the right bound, the else path and the comment as they are. Since this is a pure rename, placement behaviour should stay identical. The existing behaviour for the left bound, the right bound and the random cases is what any check should confirm.